When a country has no entry in pays_composes, its list of member countries comes out empty. Any code that walks through a country's members, for example to collect the countries a continent or a union covers, finds nothing for an ordinary country. A plain country should count as made of itself. It should still not be reported as a composed country.

Right now the reader splits pays_composes on ';' and keeps the ids it finds, so a plain country ends up with an empty PaysQuiComposent. EstCeUnPaysCompose is true whenever that list is non-empty. Callers that expand a country into its members probably need a special case for the empty list, or they silently drop plain countries. I would rather fix this in the model than in every caller. After loading, if the list is empty, I add the country's own Id. That means Id must already be set before this point in the reader, which I should confirm.

Because the list can now contain the country itself, a non-empty count no longer means "composed". So EstCeUnPaysCompose becomes a check for any member whose id differs from Id. A union that lists itself alongside other members still counts as composed. Countries built through the parameterless constructor still start with an empty list; I need to look at whether those paths matter. I will update the doc comment to match. A test should check that a plain country lists only its own id and is not composed, and that a real union is composed.